The command handlers for the transform dialog and the image georeferencing dialog are hard to read and review. Every step calls a helper whose name is an opaque holder-style label, such as Singleton117, SlotHolder097, Sentinel354 or StaticHolder0665, so a reader cannot tell what is prompted, read or created without opening each helper. The same helpers are used by other commands, which have the same problem. I want the helpers these two commands call to carry names that say what they do, everywhere they are used, with no change in how the commands behave.

Today the first command checks its precondition and then asks the editor for a selection with no filter. It compares the selection status against a stored value and returns quietly when they match, and it also returns on a null selection set. It then copies each selected ObjectId, in order, into a fresh ObjectIdCollection and passes that collection to the CTRANS_New_View dialog. The second command reads a list of values from the document and reports an error when the count equals a stored number. Otherwise it prompts for a single entity restricted to RasterImage. It opens the image and its definition inside a transaction, reads the source file name, detaches the file, takes the extents and commits. After that it builds ImageGeoref_View from the file name and extents. The flow is fine. The trouble is that each of these steps is hidden behind a helper class whose name says nothing.

The fix I'm going with is a rename of those helper classes so the name states the one job each performs. Singleton117 becomes UnfilteredSelectionPrompter. That keeps it apart from the filtered selection helper another command uses, which I'm naming FilteredSelectionPrompter. InstanceHolder1110 becomes SelectionStatusReader, SlotHolder097 becomes PromptSelectionSetGetter, SingletonHolder0263 becomes SelectionIdExtractor, StaticHolder140 becomes ObjectIdCollectionFactory and Mantle4 becomes ObjectIdCollectionAdder. On the raster side, Sentinel354 becomes RasterImagePathCollector, since that is probably what the document values are. InstanceHolder0992, Holder0315, SingletonHolder0123 and StaticHolder0336 become EntityPromptOptionsFactory, AllowedEntityClassAdder, RuntimeTypeResolver and EditorEntityPrompter. SingletonHolder12610 becomes PickedEntityIdGetter, and the image helpers become RasterImageFactory, RasterImageDefIdReader, RasterImageSourceFileReader, DbObjectModificationAccess, EntityExtentsReader and ImageGeorefViewFactory.

The code suggests another route: drop the wrappers and call the editor, selection set and transaction APIs directly. I'm not doing that here. It would reshape dozens of call sites across many commands, and any wrapper that does a little extra work would silently lose it. A rename keeps every call with the same arguments and the same order, so the behavior can't drift. Leaning on the existing comments isn't enough either, because the same opaque names appear in other commands that lack those comments.

These helpers are shared, so the rename can't stop at this file. The filtered-selection command and the TIN surface command both call some of the same classes, including SelectionStatusReader, PromptSelectionSetGetter, AllowedEntityClassAdder, RuntimeTypeResolver, EditorEntityPrompter and PickedEntityIdGetter. Every call site of every renamed class has to be updated together or the build breaks. I'm leaving SingletonHolder11812, SlotHolder076, SlotHolder046, SingletonHolder0408, SingletonHolder0576, VaultHolder, Timber and SingletonHolder01611 as they are for now. They still need better names, but a later pass can handle them.

Nothing about edge handling should change. The empty-array case still yields an empty collection. The imageDef fetch still uses "as", so anything other than a RasterImageDef gives null and is passed on unchanged to the source-file reader. The file name is still read before DetachFile, and the extents are still read after it, inside the transaction. The status comparisons keep reading the same ResourceConstants entries, and I'm not touching the string table lookups at all.

For tests, the main guard is that the whole solution compiles with no leftover reference to an old class name. Beyond that, a command-level check should confirm three things. The transform view receives the ids in selection order. A cancelled or null selection or pick opens no dialog. The georeference view receives the file name read before the detach together with the post-detach extents. A small reflection check could also confirm that none of the old holder type names remain in the assembly.